Services such as the camera factory and the input service each take an IConfigLocator in their constructor, look up an AssetReference, and load the config through Addressables by hand. This duplicated boilerplate should go away, so that a service can load its config in one step without being given a locator.

Right now CameraFactory stores an AssetReference that it gets from IConfigLocator.TryGetConfigAssetReference<CameraFactorySettings>() in its constructor. Later, CreateCameraStateMachine passes that reference to Addressables.LoadAssetAsync. InputService does the same for InputSettings. Every service that needs a config repeats the constructor injection, the field and the load call. I want a small generic SingleConfig<T> in Code.Infrastructure.Utils whose LoadConfig() returns the loaded config. Then CameraFactory can drop its constructor and field and await new SingleConfig<CameraFactorySettings>().LoadConfig(). The Configs using goes away, but AddressableAssets stays because InstantiateAsync still needs it.

Dropping the constructor parameter changes how the DI container builds CameraFactory and InputService. The bindings probably still need a look, though a parameterless constructor should resolve. I also have to check that SingleConfig handles a missing config at least as clearly as TryGetConfigAssetReference did. A test should check that CreateCameraStateMachine still instantiates config.Camera, marks it DontDestroyOnLoad, and returns its Camera component.